The git service still uses the old names for the git client's failure codes. Those codes are being renamed so that they match the error codes the service already reports to callers: invalid repository, no upstream, fast-forward required and nothing staged. The separate network failure code is also being dropped. Until the service follows, it does not build against the renamed codes. Commit, status, rebase and pull/push handling should keep their current behaviour: the same messages, the same log levels and the same outward error codes, just expressed in the new names.

The service branches on the git client's failure codes in several places. Staging before a commit logs a specific warning when the path is not a repository. The commit path logs an empty commit at debug level. The dirty-flag check turns a non-repository into a clean "direct" result. The rebase mapping translates codes into INVALID_REPOSITORY, WORKING_TREE_DIRTY and REMOTE_BRANCH_UNAVAILABLE. Commit-message handling picks fixed messages and suppresses warnings for expected outcomes. The remote sync mapping produces INVALID_REPOSITORY, NO_UPSTREAM, FAST_FORWARD_REQUIRED and REMOTE_REJECTED. All of these refer to NotRepository, NothingToCommit, NoUpstreamBranch, FastForwardUnavailable and NetworkFailure.

The enum is being renamed so that each internal member reads like the outward code it maps to. NotRepository becomes InvalidRepository, NoUpstreamBranch becomes NoUpstream, FastForwardUnavailable becomes FastForwardRequired, and NothingToCommit becomes NothingStaged. NetworkFailure goes away. The same vocabulary cleanup is happening in the VS Code server manager, where status kinds are being renamed: Stopped to Disabled, Degraded to Missing, Ready to Configured. So this is a naming alignment and not a behaviour change. I want every branch to keep its exact message text, log level and result shape.

I could keep the old names as aliases, or map them through a translation layer. That would leave two vocabularies for the same thing, and the point is to have one. A direct rename at each use site is simpler. In the switch expressions the compiler catches any name I miss.

The one real behavioural question is NetworkFailure. Today it shares a case label with RemoteRejected and AuthenticationFailed, so a network error becomes REMOTE_REJECTED. With the member gone, I drop that label and reword the comment to mention only rejection and authentication. Whatever the client now returns for a network problem will fall through to the remaining cases or the default branch of that switch. I still need to check what the client emits for network errors and where that lands, so that a network error is not silently reported as something misleading. The same goes for any other place in the project that matched on NetworkFailure.

There are edge cases to keep intact. The commit-message path has three expected outcomes that must not log warnings. After the rename, that condition must still exclude InvalidRepository, NothingStaged and IdentityNotConfigured together, or routine empty commits will start producing warnings. In the dirty check, a non-repository must still return HasChanges false with StatusSource "direct" and not fall into the stale path. Rebase failures must still carry currentBranch for the dirty-tree and no-upstream cases.

Tests should pin the mapping from each renamed code to its outward code and message. InvalidRepository should give INVALID_REPOSITORY. NoUpstream should give NO_UPSTREAM in sync and REMOTE_BRANCH_UNAVAILABLE in rebase. FastForwardRequired should give FAST_FORWARD_REQUIRED. NothingStaged should give "No staged changes to commit" with no warning logged. Existing tests or fakes that build failures with the old member names will need updating, as will anything that constructed NetworkFailure. I would also add a case for whatever network errors now map to, so the new outcome is explicit.